The giant boss phase serializer refers to `eGiantBossPhase` members by names like IN_1, HF_2, ST_3 and EV_3. These do not match the names the enum is meant to carry: GIANT_BOSS_PHASE_NONE, then GIANT_BOSS_PHASE_1_1 through GIANT_BOSS_PHASE_5_2, then GIANT_BOSS_PHASE_END. Until the two agree, phase data cannot be read or written. The serializer should use the same names as the enum and the sibling serializers, and every phase must keep its current wire number (0 through 11) so existing saved and network data still decodes to the same phase.

Today the serializer handles `eGiantBossPhase` with two explicit switches. The writer maps each of twelve named members to an integer from 0 to 11 and calls `ProtoWriter.WriteInt32`. The reader maps those integers back to members. Both switches name the members as IN_1..IN_3, HF_1..HF_3, ST_1..ST_3 and EV_1..EV_3. The sibling serializers for the same enum use other labels again, such as BattleReady/Critical/Evade and eGiantBossPhase_1 onward. They are all moving to one scheme: GIANT_BOSS_PHASE_NONE, the numbered `_1_1` to `_5_2` pairs, and GIANT_BOSS_PHASE_END. Probably the enum itself is declared with those names, so the old labels here no longer resolve and this code does not build against it.

The fix is a rename at every reference, and the wire numbers stay exactly as they are. The mapping is positional. What was wire 0 (IN_1) becomes GIANT_BOSS_PHASE_NONE. Wires 1 through 10 become the pairs in order: 1_1, 1_2, 2_1, 2_2 and so on up to 5_2. Wire 11 (EV_3) becomes GIANT_BOSS_PHASE_END. I'll check this order against the sibling serializers so all three agree on which number means which phase. If this file put, say, 2_1 at wire 2 while another put it at wire 3, data would silently decode to the wrong phase between code paths.

The code suggests a simpler option: drop the switches and write `(int)phase` directly. I'm not taking it. The explicit switches carry real behaviour. Per the existing comment, a phase value outside the twelve named members, such as a cast integer, is rejected on write. On read, unknown numbers go to the default branch, and the comment notes that branch returns `current` after the throw only to satisfy the compiler. A cast would quietly let invalid values through. It would also tie the wire format to the enum's underlying numbers, which I haven't confirmed match 0 to 11. Adding the old names back as aliases on the enum is also wrong, because it keeps three vocabularies alive for one concept.

The edge cases are the boundaries and the default branches. NONE at 0 matters most, since it is also the default value of the enum and the first case a reader hits. END at 11 is the top of the range. Both default branches stay as they are, so a 12 or a negative number read from the stream still fails, and an out-of-range enum value still fails on write.

The same kind of rename is happening elsewhere, and I need to keep them in step. The `ResGameLoading.ResultCode` members become OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. The `ResEventDungeonGiantBossBattleResult.ResultCode` members become OK, UNKNOWN_ERROR, TABLE_DATA_ERROR and ALREADY_RECEIVE_REWARD. The other giant boss phase readers change as well. I still need to search the project for any remaining references to the old phase labels outside the serializers, such as gameplay code or UI switch statements, because those would break the build in the same way.

A test should round-trip every phase from NONE through END. It should assert that each one writes the expected integer and reads back as the same member. It should also decode raw integers 0 to 11 and compare the result against what the sibling serializers produce for the same numbers. Finally, it should confirm that an unknown integer on read, and an out-of-range cast value on write, still raise the enum exception rather than producing a value.